In the UI item comparer that sorts storage items, the local variables holding each item's price are named num1 and num2. That hides what they are and makes the sort logic harder to read next to its comment. They should be named for what they hold, with sort behaviour left exactly as it is.

The comparer gets a StorageMeta from G.Player and works out each item's quality type with ItemUtils.GetItemQualityType. It then fetches the price with meta.GetItemPrice(cfgID, type) into num1 and num2. If the prices differ, the higher price sorts first, through num2.CompareTo(num1). If they are equal, it falls back to cfg Order descending and then cfgID ascending. The comment already says "higher price", but the generic names make a reader check that these really are prices and not counts.

I'm only renaming them to price1 and price2 and updating the comparison and the return to match. The descending order, the argument order of CompareTo and the tie-break stay exactly as they are. I'm not restructuring into a chained comparer, because this is meant to be a readability-only change. A test would pin the ordering: the higher-priced item comes first, equal prices fall back to Order descending, and then cfgID ascending.